The communication client base class is too rigid for new uses. Every client has to provide its own connection attempt, even one that only passes on a link owned by another client. A synchronous "connect once now" call exists only on the TCP client. There is no common way to drop and rebuild a link, and no way to run setup code when the link comes up before outside subscribers hear about it. Writing whole byte arrays cannot be customised either. Lift these limits without changing how the existing TCP client behaves.

Today `Client` declares `Connect()` as abstract, so every subclass must implement an attempt, even one with no link of its own. `Write(byte[])` is sealed in practice because it is non-virtual; it just wraps the array in an `ArraySegment` and calls the segment overload. `OpenSync()`, a single attempt on the calling thread that returns `IsConnected || Connect()`, lives only on the TCP client. `RaiseConnected` fires the `Connected` event and nothing else. A wrapper client that hands on another client's link, or one that needs to prime a device the moment it connects, has nowhere to hook in.

I'll make `Connect()` virtual, returning false by default, so a link-less client simply never connects. I'll move `OpenSync()` up into the base as a virtual method with the same body and delete the TCP copy. The TCP client still overrides `Connect()`, so its callers see the same behaviour. I'll add a virtual `Refresh()` that calls `Disconnect()`; while Open is in force the existing reconnect logic should bring the link back, though I still need to confirm that path. I'll also add a virtual `GetConnectionInfo()` defaulting to `ToString()`, and make `Write(byte[])` virtual. For the connect hook I'll take an optional `Action<Client>` in a new protected constructor and keep a parameterless one. `RaiseConnected` invokes the callback before raising `Connected`, on every connect, not just the first. A subclass that overrides `RaiseConnected` without calling base would skip the callback, which is worth noting. I'm also adding a protected `RaiseDataReceived1` that forwards to `RaiseDataReceived`, probably so subclasses have a name matching the `DataReceived1` event.

Tests should check four things. The callback runs before any `Connected` handler, and again after a reconnect. `OpenSync` on a client without its own `Connect` returns false. `OpenSync` on the TCP client still connects. `Refresh` drops the link and it comes back while open.